Looking up a viewer by resource name fails when the name I pass differs only in letter case from the name the resource exports. NWN2 resource names are case-insensitive, so a lookup should find the viewer whatever the casing the caller uses.

Today GetViewerForResource walks the viewers across leaves. For each viewer whose resource can export, it goes through GetResourcesToExport and returns the first viewer with an entry whose FullName equals sName. That test uses ==, which is an ordinal, case-sensitive string compare. So a request for a name in a different case than the stored entry misses, and the method falls through even though the resource is open. Resource names are compared case-insensitively elsewhere in the toolset, so this lookup should match that.

I'll switch the test to string.Equals with StringComparison.OrdinalIgnoreCase. That avoids lowercasing both sides on every entry, and it avoids culture quirks such as the Turkish "I". The first-hit-across-leaves order stays the same, and the summary comment needs to say the match ignores case. The file probably needs a using System for StringComparison; I still need to check that. A test should pin down that a name differing only in case finds the viewer, that an exact match still works, and that a different name still returns no viewer.